The Amazon connection editor fills its marketplace, company and user choice boxes with full per-item view models: PlattformViewModel, FirmaViewModel and BenutzerViewModel. Each one wraps a whole DTO. Building the logged-in-user placeholder even means constructing a fake BenutzerSelectionDto. These boxes only need a key and a display name. The lists should carry just that, so the editor stops depending on those view model types. The choices shown, and the key-0 "logged-in user" entry at the top of the user list, must stay the same.

Right now the connection view model exposes AvailableMarketplaces, AvailableCompanies and AvailableUsers as IDataSource of PlattformViewModel, FirmaViewModel and BenutzerViewModel. The controller builds each entry by wrapping the DTO from the session data. For the user list it prepends an entry built from a hand-made BenutzerSelectionDto with BenutzerKey 0 and the "logged-in user" resource text. The bound values are SelectedMarketplace, SelectedCompany and SelectedUser, which are PlattformKey, FirmaKey and BenutzerKey. So a key/name pair is all the boxes need. I'll change the three fields and properties to IDataSource<KeyNameViewData<TKey>>, with PlattformKey, FirmaKey and BenutzerKey as the key types. The shipping tab is moving the same way, to DeliveryMethodViewData.

In the controller, the entries then become KeyNameViewData built from company.Key and company.Name, plattform.PlattformKey and plattform.Bezeichnung, and user.BenutzerKey and user.BenutzerName. The key-0 placeholder stays first, so the user box still offers it when no users are available. I'll fully qualify CYLATRO.Mvvm.DataSource.ObservableDataSource there. The XAML bindings probably need a look too: their display and selected-value member paths must match the new type's property names, or the boxes will show nothing. A test should pin down that the user list starts with key 0 and the resource label, followed by the session users in order. It should also check that marketplaces and companies map key and name one-to-one.